When the unit's reply to the log export has no final OK, the export page reports it as a connection error ("ログを読み込めませんでした。" plus the advice to check power and connection). Other pages instead say the action failed. Every dialog page also repeats its own error handling. A reply the unit gave but that lacks OK should read as "ログの出力に失敗しました。", matching the other pages, and all pages should report errors the same way.

Right now, once the save dialog returns OK, the export page runs PortCommand, splits the reply into lines, and looks for the last "OK". If that index is negative it throws its own Exception, so the catch shows the generic error box with the connection advice. That advice is misleading, because the unit did answer. The same try/catch with the same error box is copied into the config import, log erase, power-off, start-logging and stop-logging pages. I'll move that handling into one static helper on DiarogForm. It takes a Func<bool> and an action name. A false result shows "<action>に失敗しました。" with the title "<action>失敗", and an exception still shows the message with the connection advice.

For export, the lambda writes the file only when the index is non-negative and returns that condition. The && short-circuits, so a cancelled save dialog never touches the port. An exception from File.WriteAllLines is still caught and still shows the connection advice, as it did inside the old try. ParentForm?.Dispose() still runs either way. I'm dropping the throw rather than keeping it, because keeping it would preserve the misleading message. The config import test gains a power-off case expecting "動作設定の書き込みに失敗しました。". An export test could pin down "ログの出力に失敗しました。" in the same way.